In the workbook side pane's tables tree, right-clicking empty space still opens the context menu with the items from the table that was right-clicked before. Those items act on a stale table. A right-click on empty space should offer nothing tied to an earlier table.

The tables tree uses tablesMenu as its ContextMenuStrip, so WinForms opens it on any right-click, including one over empty space. The menu items are probably built for the table under the cursor when a node is right-clicked, in code I still need to check. Nothing clears them afterward. A later right-click on empty space then shows the same items, still bound to the table clicked earlier, and the user can act on a table they did not choose.

The simplest fix is to clear tablesMenu.Items when the menu closes, so each opening starts empty. I could instead detach the ContextMenuStrip or check for a node under the cursor in Opening. Clearing on Closed is smaller, though, and covers every way the menu can end, including Escape and clicking an item. I need to confirm that a chosen item's Click handler runs before Closed clears the collection. I also need to check that the node-click path rebuilds the items before every opening. If it does not, node right-clicks would now get an empty menu. A test should right-click a table, close the menu, right-click empty space, and confirm no table items appear.